Exporting translations to CSV produces broken rows whenever a key, Hebrew value or English value contains a double quote. The quote ends the field early, and spreadsheets then misread the row. Every field should keep its full text and round-trip correctly in standard CSV readers.

Right now the export loop builds each row with string.Format, putting kvp.Key, kvp.Value.Hebrew and kvp.Value.English inside literal double quotes with no escaping. The existing comment even admits that a quote inside a translation breaks its field. Hebrew text often uses the double-quote character for abbreviations, so this is probably a real case and not a rare one. Standard CSV handles this by doubling any embedded quote inside a quoted field. Because every field is already quoted, doubling the quotes is enough. Commas and CRLF line breaks inside values are already safe within quotes, so I don't need a separate quoting decision for each field.

I'll apply Replace("\"", "\"\"") to all three values and update the comment. Row order still follows dictionary enumeration, and I'm not changing that. One edge case: if any Hebrew or English value can be null, Replace throws. The format call accepted null before, so I still need to check whether the merge can hold nulls. A test should export entries with embedded quotes, commas and newlines and confirm that a CSV parser reads back the exact original strings.